For "Sin Afectacion" documents, a grid row should only need a reference and a quantity. Today, a row with those filled in but no entry warehouse (CLBodegaEntrada) throws an exception. The row should instead be processed normally, with the missing warehouse treated as blank.

In the "Sin Afectacion" branch, once `_refe` and `_cantVendida` are both true, the code calls `llenarcamposfaltantes` with the reference cell's value and the CLBodegaEntrada cell's value. It gets each value by calling `.Value.ToString()` on the cell. The warehouse is not one of the required fields here, so its cell can be null. When it is, calling ToString on it throws a NullReferenceException. Because of that, `cargararticuloSeleccionado`, `calcularImpuesto` and `calcularretenciones` never run for that row. The comment above the check already describes this exact problem.

My fix is to read the warehouse through `Convert.ToString`, which turns null into an empty string and leaves real values alone. I leave the reference cell on `.ToString()`, since the `_refe` check is meant to guarantee it has a value. I am not adding an extra branch to skip rows that lack a warehouse, because the quantity and tax calculations should still run. I still need to check whether `llenarcamposfaltantes` handles an empty warehouse sensibly. A test should load a "Sin Afectacion" row with a reference and quantity but a null warehouse, confirm it no longer throws, and confirm that taxes and retentions are still calculated.